The authentication controller tells other parts of the client only the main host URL. Static content, such as location files, may live on a separate statics host chosen by the newer login screen. Both the module-local and common lookups should also give that statics host. When there is none, they should fall back to the main host, so content loading works with either login screen.

Today AuthenticationController implements IMainHostNameProvider in two forms, the module-local one and Prividex.Code.Common.Abstractions.IMainHostNameProvider. GetMainHostUrl just returns mainHostUrl. Nothing answers for a statics host, so consumers that fetch static files, probably the new locations code that loads .map files, have no way to ask where those live. I'll make the controller also implement IStaticsHostUrlProvider, in both the local and the common namespace, mirroring how the main host provider is exposed twice. That way callers on either side of the boundary can resolve it through convergence.

The statics URL belongs to the sub controller, so rather than duplicating state here I'll ask Convergence for IAuthenticationSubController and call its GetStaticsHostUrl. The older login screen has only the main host, so there may be no sub controller. There may also be one whose value is null. In both cases the null-conditional plus ?? falls back to mainHostUrl. The sub controller interface still needs a GetStaticsHostUrl member, and the two provider interfaces need declaring. A test should check the delegated value when a sub controller is registered and the mainHostUrl fallback when none is.